The filter keys used for billing and fee logic are inconsistent across the business components. The same concept (project element, end date, billing status of services, project) goes by different names in different places, so a filter built in one component may not be recognised by another. An end date, a billing-status restriction or a project restriction could then be silently ignored or not removed when it should be. I want one agreed set of filter keys used throughout accounting, fee orders and entry queries, so filters built anywhere mean the same thing everywhere.

In the accounting code, every place that builds a Filterkriterien uses its own older names for the keys. It uses FilterkriteriumArt.ProjektStruktur for the project subtree, BISDatum for the cut-off date, Verrechnungsstatus for the billing state and ProjektID for a single project. That happens in ErzeugeFehlendeHonorare, LiefereNichtVerrechneteAutomatischGenerierteZuAbschläge, the invoice proposal builders and AktualisierePauschalen. The same file reads the cut-off date back with LiefereWert(BISDatum, DateTime.Today) in the planned-fee helpers and in ZeigeWarnmeldungHonorare. Meanwhile the fee-order component is settling on ProjektStatus, DatumVon, DatumBis and LeistungenVerrechnungsstatus. The time and expense components are moving to Mitarbeiter, Tätigkeit and Projektelement.

The trouble is the handoff between components. BcHonorarauftrag.PasseFilterkriterienFürGeplanteHonorareAn prepares the filter that the planned-fee code in this file then reads. Its status check tests for LeistungenVerrechnungsstatus, and it reads its date bounds with DatumVon and with DatumBis defaulting to today. If this file keeps writing Verrechnungsstatus and BISDatum, those checks probably never see what was set. Planned fees could then be generated for the wrong period or status. So I am moving this file onto the same vocabulary: Projektelement, DatumBis, LeistungenVerrechnungsstatus and Projekt.

I could add a translation layer that maps old names to new ones, but that keeps two names for one meaning alive, and the next mismatch would be just as quiet. A straight rename to the shared names is simpler to review. It also lets the compiler point at any caller still on a retired name, once the enum itself is cleaned up elsewhere. The filter values stay as they are. The project element still gets Projekt.Struktur(), the status still gets 1, and the date still gets the same PerDatum or pBis.

Removals need care, because a rename on the add side only works if every remove and ContainsKey uses the same key. In the invoice proposal, lFilterkriterien is shared. After time, expense, material and fee lists load, the status criterion is removed so that prepayments are read regardless of status. The prepayment filter in the overview works the same way. Both must remove LeistungenVerrechnungsstatus. Otherwise the removal does nothing and prepayments stay restricted to unbilled ones, which breaks the split into credits (RechnungBelastung null) and debts. Likewise, the overview method checks ContainsKey for the date before defaulting it to today. It then indexes the criterion directly and mutates the caller's filter. That check, the add and the index must all use DatumBis, or the indexer could fail on a missing key.

The default-to-today behaviour and the 30-day threshold in ZeigeWarnmeldungHonorare stay the same; only the key they read changes. I also need to check that Filterkriterien's typed LiefereWert overloads work with DatumBis carrying a DateTime, as they did with the old key. The other renames in the sibling components, and any remaining users of the old names in files I haven't touched yet, still need a sweep.

A test should build a filter here and confirm that it is honoured downstream. Setting DatumBis should bound the planned fees that ErzeugeFehlendeHonorare returns. Setting LeistungenVerrechnungsstatus to 1 should restrict time and expense entries. Removing it before the prepayment load should yield prepayments of every status. Leaving the date out should make GibtEsFehlendeHonorare and the overview fall back to today.